Several test classes each carry their own private copy of a small "press a key for one frame" routine, and a couple of others duplicate a "UI button with a Text label child" builder. The copies differ only in name and signature. The test helpers should offer one shared way to do each, so the suites stay consistent and new tests don't grow yet another copy.

In MenuTests, the private static Key(KeyCode) sets the key down through UnityHost.SetKey, runs one UnityHost.Frame, and releases it. AdsTests has an Escape() that does the same thing hard-wired to KeyCode.Escape. RoadTests and MissionTests each define a Btn helper that adds a Button and a child Text named "Text". MissionTests' version takes no parent and RoadTests' takes one. The cause is simply that each suite grew its own helper. Scene is already the static home for scene-building helpers like Add, Object and Strings, so I'm putting Key(KeyCode) and Button(name, parent = null) there. The optional parent covers both Btn signatures.

In this file I delete the local Key and call Scene.Key at the Escape and UpArrow presses. The behaviour has to stay exactly one frame held, then released, because the assertions right after each press depend on it. Examples are the Loading label reappearing and loadedLevel going back to 0. AdsTests, RoadTests and MissionTests switch to the shared helpers in the same way. No new test is needed, since the existing assertions already cover the unchanged key and button behaviour.